The toolbar button control leaks GDI resources while it runs. Every read of TSImage on a Medium or Small button creates a new thumbnail bitmap that is never disposed. Painting also allocates brushes, pens and a Graphics object that are never released. Over time a form full of these buttons uses more and more handles, which can end in GDI errors or failed repaints. The buffered hover bitmap is sized once from the first image it sees and is never resized. It goes stale if the image or button size changes. The button should repaint indefinitely without accumulating resources.

Right now the TSImage getter calls tsImage.GetThumbnailImage on every access for Medium and Small buttons. The comment above the Medium return says so directly: a new thumbnail on each call. The paint code reads TSImage several times per paint, both to check for null and for Width, Height and DrawImage. Each read allocates a GDI+ image that nobody disposes. Paint also creates a SolidBrush for the background fill and one per caption draw, and it makes a Graphics from buffButton that it never disposes. The Medium and Small arrow drawing builds bigPen and smallPen and leaves them alive. None of these are freed until the finalizer runs, so handle usage grows with every repaint.

For the thumbnail, I want to keep the behaviour callers depend on: the getter still returns an image already scaled to mbtnW or sbtnW, so the size and layout code keeps seeing the scaled size. I'll cache one thumbnail in a tsThumb field and build it through a small helper. The helper reuses the cached one unless it is missing or its Width differs from the requested size. I could have cached the Medium and Small thumbnails separately, or made callers dispose what they get back. But the getter is used in many places, and callers can't tell whether they got the cached thumbnail or the raw tsImage (the default branch), so disposing on their side would be wrong. One cached image, checked by width, covers a switch of TSButtonType between Medium and Small. The images are square, so checking width alone is enough.

The setter has to throw the cache away. Otherwise a new image would keep showing the old thumbnail whenever the size matched. So it disposes tsThumb and clears it before storing the new value. Dispose(bool) also has to release tsThumb when disposing is true. One subtlety is that the getter now hands out the same instance each time. Any outside code that disposes what TSImage returns would break the cache, so that is worth a look elsewhere in the project.

In the hover buffer, buffButton is currently created once from the first TSImage size and never revisited. Before caching, that mismatch was hidden or irrelevant. Now the image dimensions can truly change through a type switch or a new image, so I'll reallocate when width or height differ and dispose the old bitmap first. The Graphics gg gets disposed right after the clear and draw, before the switch that paints the result onto the button.

The brushes become using blocks around each FillRectangle and DrawString. The pens are disposed at the end of their case branches. I'm leaving the existing arrow line math and caption positions untouched, since none of them are part of the leak.

A test should read TSImage repeatedly on a Medium button and check that it gets the same instance with a Width of mbtnW. Switching to Small should give a fresh instance with a Width of sbtnW. Assigning a new image should dispose the previous thumbnail, so touching the old one throws. Disposing the control should release the thumbnail. A soak test that repaints many times while watching the process GDI handle count would confirm the count stays flat. A hover paint after a size change should also not fail or draw a wrongly sized buffer.